Every call to GMod.GetUserConfig passes a bare `1` as the second argument. Nobody reading it can tell which config storage that selects. I want those calls to say by name that they read and write the per-user config, with behaviour left exactly as it is today.

Throughout the forms, GMod.GetUserConfig(name, 1) loads a config object. It is either assigned to m_cfgForm in constructors or used inline to read or write keys like "거래처관리설정_VAT구분", "cmbHideData" and the POS_ options. The literal 1 chooses where the config lives, but nothing at the call site says so. A different number would silently point at another location. I'll use a named BizConfigLocation.UserConfig value instead of adding a comment at each site, so the meaning sits in the type and wrong values are harder to pass.

The enum member has to map to the same underlying value 1, or existing saved settings would be read from somewhere else. I still need to check how GetUserConfig's signature takes the new type. Every caller across the project needs updating, including the POS windows and the product and customer screens, or the build breaks. A test should confirm that a value stored before this change, such as the VAT option, is still read back unchanged.